High scores get mixed up between songs whose names overlap. Today a song is looked up by checking whether its name appears anywhere in a line of the high-score file. So "Tune" can pick up the record of "Tune Remix", or a line whose score entries happen to contain the name. A player may then see another song's score, or a save may land on the wrong line. Each song should read and save only its own line, the one whose name comes before the first ';'. Songs whose names contain another song's name, or a difficulty name, must keep separate records.

GetHighScore and SaveHighScore in HighScoreManager share one pattern. They read every line of the file and check whether any line Contains the song name. If none does, they add a line "songName;". Then they walk the lines. On a line that contains the name but not "DIFFICULTY:", they append "DIFFICULTY:0;". On a line that contains both, GetHighScore parses the score and returns it, and SaveHighScore rewrites the matching entry. Because the test is a plain substring search, the name can match inside a longer song name or inside the score entries of another line. The first such line wins for a read. Lines that match but lack the difficulty can also get a spurious ":0" entry appended. The doc comment even describes this weakness.

The file format already marks which song owns a line: the name is everything before the first ';', and a new line is always written as songName + ";". So I match with StartsWith(songName + ";"). That ties a line to exactly one song without changing the file format or adding any parsing. Splitting each line and comparing the first field would work too, but StartsWith with the delimiter is the smallest change and mirrors how lines are created. It has to be used in all three places in both methods: the "any line exists" check, the append branch and the read or update branch. Otherwise a line could be added for a song and then a different line updated.

The per-difficulty check still uses Contains on scoreText. "EASY:" does not occur inside "EASY_JAZZY:", so the sibling difficulties stay distinct. I leave that part as it is. A song name containing ';' would still confuse the format, but that was never supported. I will update the summary comment to say that a line belongs to the name before its first ';'.

The test should use a song name that contains a difficulty word, such as "EASY Other", next to "Tune". It should check that each song reads its own EASY score, that saving Tune's HARD score leaves the other line intact, and that reading the other song afterwards still returns 7.